When the response data is missing, the response-content extraction in the legacy test engine crashes. This happens in binary mode and with a text search pattern. It should instead yield a null result so the loop's normal no-match handling runs and the test step doesn't blow up.

In the binary branch, when doRespContentBinary is set and length isn't Int32.MinValue, the loop calls GetDataToParse and then indexes listResult[0] without checking it. The existing comment even says null data would throw there. The text branch has the same gap: it passes resultData straight into GetStringDataToMatch, and that probably can't handle a null string. Both paths should treat absent data as "no result" and leave result null. The following `if (result != null)` check and the rest of the loop already handle that case.

I'm guarding at the call sites with a null-conditional index and a ternary rather than changing GetDataToParse or GetStringDataToMatch. Those helpers may have other callers that rely on their current behaviour, which still needs a look. The comment should say that missing data now gives null.

Tests should cover binary mode where GetDataToParse returns a null list, and pattern mode with null resultData. Both should get null without an exception.